The purchase-order form cannot load an order. Its helper object and supplier table are declared but never created, so the first use fails. It also reads its connection settings and user id from a shared settings holder that this project does not provide in that form. The form should connect through the same server, user, password and database settings the other forms use. It should check the logged-in user's id to decide who gets the extra toolbar tool and row selectors. It should also keep the loaded order's transaction date, defaulting to now when the date is empty.

Today FungsiControl and dtSup are declared without New, so the F_con call in the loading function dereferences Nothing before any SQL runs. The connection call passes GlobVar.DSUser, CN_UserName, CN_Pass and DBName, and the rights check compares GlobVar.User_ID to 1. The other forms I am touching are moving to the application-wide Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ for the connection, and to Ps_Group for the user. This form should match them so every screen connects to the same database.

I instantiate both fields where they are declared, and I switch F_con to the Ps_ and SvrDB_ values. The user check becomes Ps_ID = "1". Ps_ID is compared as a string, so the literal has to be the string "1", not the number. Other code in the form still refers to GlobVar for values the browse dialogs leave behind, such as TampilNoTR, TempCr, strSQL and FieldsTampil. I keep those working with a small private nested class of shared strings, the same approach I use in FrmPerlunasanPO and FrmMsk. Moving those values into the module-level globals would widen the shared surface for no gain. I still need to check that every remaining GlobVar member used in this form is declared in that class.

Inside the read loop I also set Tgl from tr_date, falling back to Now when the column is DBNull. Like GTotal, it is reread on every joined row. The value comes from POR_master, so it is the same on every row. I should confirm that Tgl is declared where this form can see it.

_Ok now starts False instead of True. The summary comment says the function returns True even when no order matches and the grid is emptied. I need to check the rest of the Try block to make sure _Ok is still set True on the no-match path, or else correct the comment. A test should load an existing order and check that the connection opens and the grid fills. It should check that Tgl equals the order's tr_date, and that the toolbar tool and row selectors switch on only when Ps_ID is "1". A second case should load a number with no matching order and pin down what the function returns.